The app's host-runner test only covers one path: starting with a route already claimed in the local cache and landing on the route screen. Now that the app has a login screen, nothing checks that a driver can actually log in from a fresh start. I want a test that starts with no cached state and works through the login view. It should first tap login with empty fields and see the field errors. Then it should enter a user name, password and domain and reach the list of service centres served by the test backend. The test needs to drive taps and typing, not just watch the screen.

Right now the single test seeds Akavache's LocalMachine cache with a SimpleRoute under "CachedSelectedSimpleRoute". It does this after pointing XDG_DATA_HOME into the temp folder and setting BlobCache.ApplicationName. It then runs the app until "[Evrinor.Ui.Droid.Cloud.Views.RouteView]" appears in the dump and checks the toolbar, the route title and the location service notification. RunAppUntil starts the host runner and sends "dump" every 500 ms until the screen text shows up, the process exits, or 30000 ms pass. It then sends "quit". It can only observe the app. It cannot tap or type, so it cannot test a login.

The app now starts with a LoginView. Its error TextViews (login_username_error and the others) become visible once a login attempt has validated a field and found it empty. A successful login probably leads to ServiceCentresView, which lists the centres. I am replacing the old scenario with a fresh start. That means all the cache seeding goes, and so does the XDG_DATA_HOME save and restore in the finally block. The Akavache, System.Reactive.Linq and Evrinor.Core.Models usings go with it. The test no longer touches any process-wide state in the test process itself, which is simpler and less fragile. The app's own data probably lives under the folder passed to the runner, so a new GUID folder gives a clean start, but that is worth a quick check.

To drive the app I give RunAppUntil a params array of commands. It becomes two phases. A local function, DumpUntil, holds the existing dump loop unchanged, with the same 500 ms step and 30000 ms cap, taking the text to wait for. First I wait for "[Evrinor.Ui.Droid.Cloud.Views.LoginView]". Then each command is written followed by a "dump", so the output records the screen after every step. Finally I wait for the target screen. I could instead make every caller wait for each intermediate screen itself. But a login attempt is asynchronous, and only the end state matters, so one final wait is enough. Waiting for the login view first matters because taps sent before the activity exists would be lost.

The first command is a bare "tap login_button". With nothing filled in, that attempt should show the username error, and the dump right after it should capture "Vul een gebruikersnaam in.". Then come typing into login_username, login_password and login_domain and a second tap. The credentials driver@example.com, driver123 and acme must be ones the backend from BackendServer.Create accepts. That still needs a look, as do the centres it returns, which I expect to be Amsterdam and Utrecht. The dump names a repeated view with a suffix, so the second list item shows as service_centre_item#2.

One edge case: if the login view never appears, DumpUntil simply gives up after its 30 seconds. The commands are still written, and the test then fails on its assertions after the final wait rather than hanging. If the process has already exited, the loops stop early, as before. Each wait is bounded on its own, so the worst case is about a minute of waiting rather than half a minute.

The test should pin down four things. The empty-field error text appears. The ServiceCentresView marker appears. Both "Amsterdam" and "Utrecht" are listed as service_centre_item entries. I rename it to AFreshStartLogsInThroughTheLoginView to match, and update the helper's summary to describe the command phase and the per-wait limit.